Two account-protection behaviours are wrong. After a user is deleted, even with a differently cased name, their password still verifies and they still authenticate. Failed-login tracking also miscounts when many failures arrive from one host at once, so the lockout can come late or not at all. Deletion should stop the credentials working, and every concurrent failure should be counted.

Today `DeleteUser` removes the user through `UserManager` and saves the store, but the cached password in `passwordPool` stays, so `VerifyCredentials` keeps authenticating. The deletion matches names case-insensitively ("HANK" removes "hank"), while the pool is probably keyed by the exact name. Clearing the whole pool on delete therefore avoids a case mismatch that removing one key could hit. It is a broad reset, and whether other users' cached passwords come back afterwards still needs a look. In `BruteForceManager`, `IncreaseFailedLogin` and `IsBruteForcing` read and change the per-host `List<FailedAttempt>` without any lock. The outer map supports `TryRemove`, but the lists are plain, so parallel adds can be lost or throw. I'll lock on `_failedAttempts` in both methods.

The delete test should set a password for "hank" and confirm it verifies. It should then delete "HANK" and assert that the same credentials now fail. For the counter, I'll run `Parallel.For` over 2000 distinct guesses from one host, with `IsBruteForcing` calls mixed in, and assert that exactly 2000 attempts are recorded. Every attempt is fresh, so none expire and the list never empties during the run. That needs `System.Threading.Tasks`.